The per-screen "did I ask for this video" bookkeeping around rewarded ads makes the double-reward handling on the game-over screen and the offline-earnings popup harder to follow. Reward handling on both screens should rest only on the reported video status, while still paying double at most once.

Right now `collectDoubleAndRestart` and `collectDoubleAndContinue` set `videoRequested` before calling `JCBridge.LaunchRewardVideoAd`. `OnRewarded` then credits only if the status is `Rewarded`, `collecting` is false, and `videoRequested` is set. As far as I can tell, `videoRequested` is never cleared in this class, so after the first request it stops filtering anything. The real protection against paying twice is `collecting`. In `FirstScreenManager` the same idea is implemented differently: it subscribes to `GoogleMobileAd.OnRewardedVideoAdClosed` and resets its own flag. Probably the reward callback should instead reach the screen that launched the video, and that wiring still needs a check.

I'm dropping the flag in both places, along with the `FirstScreenManager` subscription and its `OnDestroy` unsubscribe, and updating the comments to match. The `Rewarded` check and the `collecting` guard stay as they are. A test should show that one `Rewarded` callback pays double and a repeated callback pays nothing more.